When a user edits the quantity in the no-pay-leave or overtime grid, the save checks whether the old stored FREQUENCY is numeric rather than what the user typed. The typed number should decide what gets saved. Then an edit is used whenever it is a valid number, whatever the old value was. The amount should never silently depend on the previous entry.

Right now both the tblNPL and tblOT loops copy FREQUENCY into OLDVALUE, then call lib.isNumeric on tblNPL/tblOT.Rows[i]["FREQUENCY"] and only then parse tb.Text with Convert.ToDouble. The gate and the value come from different sources. If the old stored frequency isn't numeric, the typed quantity is ignored for the amount. In the overtime loop, dqty is initialised to 0, so that row's amount probably comes out as zero. If the old value is numeric but the typed text isn't, Convert.ToDouble throws and the per-row catch handles it. The fix is to test tb.Text itself, since that is what gets converted. I won't switch to reading the stored value, because the intent is clearly to save the edit. In the overtime case, bad text now skips the Convert.ToDouble branch, but it still throws when FREQUENCY is written and is caught for that row. I'll reword the comments to match.

The same stored-versus-typed mismatch shows up in the rest-day and training screens, using freqText1 and textbox. Those need the same correction so the grids behave alike. Tests should cover three cases. First, a row with a non-numeric old FREQUENCY and a valid typed number, which should now use the typed quantity. Second, a valid old value with garbage typed in, which should be handled by that row's error path. Third, the ordinary numeric-to-numeric edit, which should stay unchanged.